Several names in the message validator are misleading and make the code hard to follow. The loop over `EncabezadoMensaje` elements uses a variable whose name reads as a different word. The OSPBB branch reuses the outer `encabezado` variable to hold each item's `Diagnostico` node, and it names the item list `devfc`. The error-reporting method takes its file name under a parameter called `archivoML`, which looks like a typo for the XML file it writes. Please rename these so they match what they hold. Behaviour must stay exactly the same.

The processing loop is hard to read in a few places. Right after reading the `Financiador/Codigo` into `validador`, the code walks every `EncabezadoMensaje` element. The node list is called `nodoEncargMensaje` and the loop variable `xmlEncargMensaje`. "Encarg" does not match the tag and reads like a different word. The element is used to find `VersionMsj`, to append a new `VersionMsj` set to "3" when it is missing and the validador is neither "500807" nor "10445", and to remove it for those two codes. I want the names to say `EncabezadoMensaje` so the reader knows at once which header is being changed.

In the OSPBB branch, the items under `/MensajeADESFA/DetalleReceta/Item` go into `devfc`, which tells me nothing. Each item's `Diagnostico` node is then assigned to `encabezado`, a variable from the outer scope that elsewhere holds header nodes. Reusing it this way is confusing. It also leaves `encabezado` pointing at the last `Diagnostico` once the loop ends. I'll call the list `items` and put the node in a new loop-local `diagnostico`, so `encabezado` is no longer touched in that branch. I still need to check whether anything after that branch reads `encabezado` and expected the diagnostic node. That seems unlikely, since it runs at the end of the OSPBB case, but it is the one spot where a rename could change behaviour. Keeping the reassignment just to be cautious would keep the confusion, and a local variable is the obvious fix. One edge case stays as it is: if an item has no `Diagnostico`, `SelectSingleNode` returns null and setting `InnerText` throws, as it does today. This is a rename, so I'm not adding a null check here.

`InformarError` takes `archivoML`, which is plainly a shortened "archivoXML". The callers already pass a local named `archivoXML`. Both call sites use named arguments, `archivoML: archivoXML`. Because C# binds named arguments by parameter name, renaming the parameter means updating both calls: the WebException handler that extracts `faultstring` and the general `Exception` handler. If I miss one, the code won't compile. The parameter is also used inside the method, in the `StreamWriter` path built from `dirRta.FullName`, so that reference changes too. The method is private, so its callers are most likely only in this class. A quick search to confirm costs nothing.

I'm not changing the error template, the `DondeEstoy|message|content` format, or the file-deletion retry logic. The version-number rules and the OSPBB "Otro" value also stay as they are.

To check this, run the existing flows before and after and compare the output XML. For a message whose validador is not 500807 or 10445, a missing `VersionMsj` should be added with "3" and an existing one overwritten. For those two codes, any `VersionMsj` should be removed. For OSPBB, every item's `Diagnostico` should read "Otro". For a failing web call, the response file in `dirRta` should have the same name as the input and contain CodRtaGeneral 99 with the fault text.

A successful build is the main proof for the named-argument change. These output checks confirm that the local-variable change in the OSPBB branch kept behaviour the same.